The info popup code in InfoPopControl is hard to read because of its local variable names. `con`, `pp` and `popinfo` say little, and `info` names a MainConfig row in one place while a PopInfo is the "info" everywhere else. The wanted result is clearer names and less throwaway indirection, with popup behaviour unchanged. That matters because this code is touched again whenever a popup type is added, and consistent names make the caching and version handling easier to follow.

Right now `Load` builds a PopInfo from a MainConfig row. It joins `StrValue` with the extra text in `con`, turns the literal backslash-n pairs into newlines, and stores the result as content. The show path looks up the MainConfig row by the enum value and keeps it in a variable called `info`. For About only, it appends `CurrentBundleVersion.version`. The built PopInfo is held in `popinfo` just so it can be added to the `infos` cache, and the cached entry is then read back into `pp`. The naming clash is the worst part: `info` in `Load` means a PopInfo, but in the show path it means the config row.

I'll rename these: `content` for the text being built, `config` for the MainConfig row, and `info` for the cached PopInfo that fills the labels. The `popinfo` temporary goes away by passing `Load(config, ext)` straight to `infos.Add`. Two other files get the same inline-the-temporary cleanup. Nothing changes in behaviour. The cache key, the About-only version suffix, the order of PopIn before FixCollider, and the newline replacement all stay the same. A check should confirm the About popup still shows the version and that escaped newlines still break lines. I leave the missing-row case as it is; a null row probably still fails inside `Load` as before.